The "next friend to beat" lookup in tournaments returns the highest friend score above the player's score, usually the leader, instead of the closest one just ahead. Players should see the nearest friend score they can realistically overtake, still ignoring their own entry.

GetFirstFriendScoreBetterThan walks activeTournament.Scores, which is sorted in descending order, and returns the first entry whose Score is strictly greater than the given score and that IsOwnScore does not flag. In a descending list, that first match is the top score, not the next one up. So the player is shown the leader instead of the friend just above them. The doc comment even describes this, calling the result "the highest such score", which is the wrong target.

I'll keep the same loop and condition but remember each match instead of returning early. The last match before the scores drop to or below the given value is the lowest score still above it. Returning null when nothing qualifies stays the same. The method name now reads oddly, so I'm only fixing the comment and keeping the name so callers don't change. Tests should cover several friends above the player, expecting the closest one back. They should also cover an equal score, which must not count, and the player's own entry sitting above, which must be skipped.